This is a small tidy-up of the bug-report submission class, with no change in behaviour. The sender-address fallback check repeats itself, and the event-raising helpers use one-letter parameter names that make the code harder to read. The check should be simpler and the parameter names should say what they hold.

The fallback for the sender address tests `string.IsNullOrEmpty(emailSrc) || string.IsNullOrWhiteSpace(emailSrc)`. `IsNullOrWhiteSpace` already returns true for null and for the empty string, so the first half adds nothing. I'll drop it and keep only the whitespace check. A null, empty or whitespace-only `UserEmailAddress` still falls back to the support address, and any other value passes through unchanged, so the comment above the check stays accurate.

In `OnCompleted` and `OnMessage` the parameters are named `t` and `s`. I'll rename them to `taskResult` and `message`. They are parameters of protected virtual methods, so callers that pass them by position are unaffected. Overrides in subclasses, if there are any, may keep their own names. The order in `OnCompleted` doesn't change: `result` is still assigned before `Completed` is raised. A test could confirm that null, empty and whitespace addresses each fall back to the support address, and that a handler reading `Result` during `Completed` sees the new value.